When the carousel panel receives a single ordinary view-state change, it does not rebuild its visible items or schedule the animation, so the display can fall out of step with the current state. Mouse-down selection handling is also wired up at construction, before the panel is loaded. Selection and state changes should update the carousel reliably once it is on screen.

Today the constructor registers SelectedItemChanged for MouseDownEvent, including handled events, before the panel is loaded. When exactly one view-state update is pending, the panel calls InitializeVisibleItemsFromCurrentState and ScheduleAnimationOnStateUpdate only if that update's UIUpdateMethod is UIUpdateAction.Update. The ordinary single update probably carries UIUpdateAction.Default, so that branch is skipped for the common case. I will make the branch key on Default. Before doing so I need to confirm which action the state behavior's producers actually emit, because Update would then stop taking this path.

I am moving the AddHandler call into OnCarouselPanelLoaded, beside the loaded state registration, so clicks are routed only once the panel is live. The catch is that Loaded can fire more than once, for example when the panel is re-parented, and each firing would add another handler. I still need to check whether OnCarouselPanelUnloaded removes it; if not, it has to. Tests should cover several load/unload cycles, asserting that SelectedItemChanged runs once per click. They should also confirm that a single Default update rebuilds the visible items and starts the animation.